The bar chart has three faults. With a non-zero YMinValue, the value tip above each bar shows the value minus YMinValue rather than the value in the data. The legend border ignores CutlineBorderColor and is always drawn black. Rendering also leaks GDI objects: every tick mark, tip and unit label creates a pen, brush or string format that is never released, so a busy page slowly exhausts GDI handles. The tips should show the raw data values, the legend border should use its configured colour, and drawing objects should be released once rendering is done.

The bar drawing loop computes `value` as `d1[c, r] - yMinValue`, and that is right for sizing: bars are measured from YMinValue, so the height expression needs the offset value. The same variable is then passed to `Math.Round(value, 2)` for the tip text, so a chart with YMinValue 10 labels a bar holding 30 as 20. The comment beside it describes this as intended. I don't want a second variable for the height maths, so the simplest correct fix is to add `yMinValue` back at the point where the tip text is formatted. Bar geometry stays exactly as it is, and only the text changes. The comment needs rewording to say the tip shows the raw value.

The legend border is a separate bug. `cutlineBorderPen` is created black, and `GetPenStyle` applies `cutlineBorder` as its dash style, but its colour is never set. Compare `borderbarPen` a few lines above, which is assigned `BarBorderColor` right after its style. I'll do the same here and assign `CutlineBorderColor` after the style call. The pen is probably used later when the legend swatches are drawn, so that should be the only place affected. I'll check that the colour property's default still gives the look people expect.

The leaks come in several kinds. The tick marks call `new Pen(Color.Black)` inline, once per y level and once or twice per bar cell, and the end-of-cell tick is drawn regardless of IsScale. These pens are never disposed. A plain black one-pixel pen is exactly what `Pens.Black` provides, so I'll switch to that and nothing is allocated. It is a shared stock pen, so I must make sure nothing disposes it. The tip and the two unit labels each build a `SolidBrush` inline. I'll wrap each in a `using`, because the colour comes from a property and no stock brush fits. `infoFormat` is probably created per bar just before its alignment is set, so I'll dispose it right after the tip is drawn.

`format` is reassigned with `new StringFormat()` in three places: before the bar loop, and before each unit label. Each reassignment orphans the previous object, so I'll dispose the old one first. It was assigned earlier in the method, so the first dispose has something valid to release.

At the end of the method, after the unit labels and before saving, I'll release the long-lived objects: `borderpen`, `brushText`, `pen`, `borderbarPen`, `cutlineBorderPen` and the final `format`. All drawing is finished by then, and saving only touches the bitmap. I'll confirm each of those names is assigned on every path that reaches that point, so none is null or already disposed. A `try/finally` over the whole method would be more thorough against exceptions, but the bitmap and graphics are already under `using`, and restructuring the long method carries more risk than the leak it prevents on a rare error path. The line and pie charts have the same inline pens and brushes, so they get the same treatment, and the line chart gets the same raw-value fix for its point labels.

For tests, the line chart test renders the same data at YMinValue 0 and 10 and checks that the image simply shifts down. Bars don't shift, though; they shorten, so that comparison doesn't carry over. The bar test should pin the tip text instead: at YMinValue 10, a bar of 30 must be labelled 30, not 20. Comparing the tip region against a chart whose data is offset differently could catch the old behaviour. A second check should set CutlineBorderColor to something distinct from black and assert that colour appears on the legend swatch border. The disposal work can't easily be asserted by pixels, but existing image tests should still pass unchanged.